The message code talks to MAPI using raw hexadecimal property tags scattered through the send, save, load and attachment paths: subject, importance, sensitivity, flags, status, attachment filename and data, store folder IDs, and more. Nobody can tell at a glance which property a call reads or writes, a typo in one copy would go unnoticed, and the same tag is repeated across several files. I want every one of these tags to have a readable, shared name. The loop that reads a loaded message's properties should also become easy to follow. The values sent to MAPI must not change.

Right now each MAPI call in this class passes a bare literal as the property tag. For example, SetSingleProperty takes 0x0037001F for the subject, 0x00170003 for importance, 0x002E0003 for sensitivity and 0x0C1F001F for the account name. OpenProperty takes 0x81030102 for the MIME stream and 0x37010102 for attachment data. GetSingleProperty takes 0x0E1B000B to check for attachments. The same numbers appear again in the folder, account and attachment classes. The only way to know what 0x0E170003 means is to look it up. Nothing ties the copy in the message class to the copy in the other classes, so one mistyped digit would silently read or write the wrong property.

My plan is to give each tag a name in one place. Message-level tags go in a MessageProperty enumeration and store-level tags go in AccountProperty. Every call site then casts, as in (uint)MessageProperty.Subject. The enums need uint as their underlying type, because values such as 0x81080003 or 0x8125001F do not fit in a signed int. The MAPI signatures already take uint, so an explicit cast at each call keeps them unchanged. I prefer this over a set of private const fields in each class, because the duplication across files is the real problem. One shared definition fixes it, and per-class constants would just move the duplication around.

The loop that reads properties after loading a message is the hardest part to read. It asks GetProps for four tags: subject, importance, sensitivity and content length. It then branches on propId <= 0x002E0003, switches inside that branch, and uses a chain of inequality checks and continue statements for the rest. I traced it through. Importance and sensitivity fall in the lower branch. Subject is handled by the else of propId != 0x0037001F. Content length sets size. Any other ID is ignored. A single flat switch on value.ID, with one case per tag and no default, does exactly the same thing. Casting enum members to uint gives constant expressions, so they are valid case labels. I will also drop the (long) cast on propCount in the loop condition. Comparing an int with a uint already promotes both to long, so the meaning stays the same.

The main risk is a wrong value in the enum. Each member has to reproduce its literal exactly, including the type bits in the low word: 001F for Unicode strings, 0003 for ints, 0102 for binary, 0040 for times and 000B for booleans. Otherwise a getter would return null or a different type, and the casts to string, int, bool or byte[] would fail. Some names describe what the tag is, not how this code uses it. SenderEmailAddress is written with the account name, and OriginalSensitivity backs the sensitivity field. I am keeping the numbers exactly as they are, so behaviour does not change.

The same substitution has to happen in the other classes that share these tags. In the base message class, these are the sender, flags, delivery time, modification time, status, entry IDs and the parent entry ID. In the attachment class, filename, size and data. In the folder collection, the IPM subtree and the hierarchy-table column. In the account class, drafts, inbox, outbox, sent and deleted folder IDs, transport name and incoming server. I will search the project for any remaining hex tags so none are missed.

A test should check that every enum member equals the literal it replaces. It should also check that a saved and reloaded message keeps its subject, importance, sensitivity and size, and that an attachment with a given filename comes back with the same name and length.